When the special camera's intro is made of several animation clips, the fade-out starts too early. Its timing ignores the clips that play before the last one. The fade should start near the end of the whole intro sequence so the intro is not cut short.

Right now the coroutine looks only at the last clip in SpCamAnimTable[eSpCameraState.Intro]. If that clip is longer than m_fIntroFadeDuration, animLength is set to its length minus the fade duration (per the comment, a 2.0 s clip fades from 1.5 s). Otherwise animLength is 0 and fadeDuration becomes the clip length. It then waits animLength seconds and fades. Because the clips are probably played one after another, the wait counts from the start of the sequence. With more than one intro clip, the fade therefore fires partway through the earlier clips.

My fix keeps the existing last-clip logic and adds the lengths of every clip before the last one to animLength. Summing over all clips and subtracting the fade would also work, but it would mix the fade rule into the total and make the short-last-clip case harder to follow. If there is only one clip, the loop does nothing and the behaviour stays the same. The comment should say the fade is timed after the earlier clips. A test should check that with clips of 1.0 s and 2.0 s and a 0.5 s fade, the wait is 2.5 s. It should also check that when the last clip is shorter than the fade duration, the wait equals the sum of the earlier clips.